The size panel code in GUIManager still casts the result of Instantiate to GameObject when it builds the height, width and depth toggle elements. Similar leftover casts are spread across other classes (decals, additional shelves, dims). These casts are redundant noise that IDEs flag, and they clutter the code. I want the cleanup done without any change in behaviour.

In the three loops that fill the size panel's height, width and depth grids, each element is created with a cast like (GameObject)Instantiate(m_SizePanelGridElementPrefab). The cast is needed only if the prefab field is typed as a plain Object, because the non-generic overload returns Object. If m_SizePanelGridElementPrefab is declared as GameObject, the generic Instantiate<T> overload infers GameObject and the cast does nothing. I still need to confirm that field's type. If it turns out to be Object, dropping the cast breaks compilation, so the declaration decides this.

I'm dropping the cast instead of switching to Instantiate<GameObject>(...) explicitly, because inference already picks that overload and the shorter form matches what the other classes are moving to. The `as GameObject` sites elsewhere get the same treatment; there a wrongly typed source would have produced null rather than throwing, so each field's declared type matters too. Nothing at runtime should differ. The parenting, SetActive and localScale calls stay the same. A clean compile, plus checking that the size panel still populates its toggles, is enough of a test.